The settings view model uses redundant casts on `Config`, such as `((BaseDataErrorInfo)Config)` and `((ConfigBase)Config)`, to reach members the config object already exposes. They clutter the save and camera-lookup paths and hide what the code reads. Clean them up without changing behaviour.

In the save path, the code checks whether the edited config has validation errors by casting `Config` to `BaseDataErrorInfo` before reading `Errors.Values.Count`. The camera lookup casts `Config` to `ConfigBase` before parsing `CI_CAMERA_INDEX` with `int.TryParse`. If `Config`'s declared type is or derives from both of these, the casts add nothing. That is probably the case, since `ConfigBase` likely inherits `BaseDataErrorInfo`, but I still need to confirm the declared type compiles against `Errors` and `CI_CAMERA_INDEX` directly. I keep the references and drop only the casts, because nothing here needs new members.

Behaviour must stay the same. An index that does not parse still gives 0 and selects the first camera, and an out-of-range index still leaves the list empty. The save still only reuses the edited copy as the cache when there are no errors. The same cleanup applies in the price-input view models, where `value.ToString()` on a string is redundant before `Split('.')`. No new tests are needed. Existing checks on the save result, the camera index and the price truncation, such as "12.345" becoming "12.34", should still pass.